When a duck's current way point has no near point other than the one it just came from, asking for its next way point fails instead of returning nothing. The duck should simply get no next point and idle, not throw partway through its walk.

In DuckWayPoint, GetNextWayPointRandomly builds validNearByPoints, which probably leaves out the point passed in. It then runs a do-while that picks a random entry by index and drops it if it is inUse. The loop body always runs once, so an empty list is still indexed with Random.Range(0, 0), which is index 0 of an empty list. That throws. It never reaches the point where pointSelected stays null. A corner whose only neighbour is the point the duck came from hits this every time.

I'll turn the do-while into a plain while loop with the same condition, pointSelected == null && validNearByPoints.Count > 0. The empty case then skips the body and returns null, while non-empty lists behave as before. A length guard in front would also work, but the while loop covers the empty list and the case where every point is in use in one place. The test should give a way point a nearByPoints array holding only the previous point, and check that GetNextWayPointRandomly returns null and does not throw.